The PMD route lookup still reads its data through the old Bx.Data layer. The rest of the PMD management code is moving to WeltaZo.Data, and this lookup should move too. Otherwise two data-access libraries stay in use for the same database, and the old one can't be retired.

The route lookup builds a query with positional "?" markers for the service type code and the zip code, which the query trims with LEFT(?,5). It fills a Bx.Data CommandParameterization through AddField and reads rows with SqlData.ExecuteDataReader against DataSources.WeltaZo. If no row comes back, it returns null. The sibling PMD managers are switching to WeltaZo.Data, so this file should follow. I'll swap the using directive to WeltaZo.Data, build StatementParameters with Add, and call Database.ExecuteReader.

The markers are positional. The parameter names bind nothing, so what matters is that service type code is still added before zip code. I'm keeping the query text, the names and the null-on-no-row behaviour exactly as they are. A test should cover two things: a known service type and zip returns the expected route, and an unknown one still returns null. I also need to check whether any other callers here still reference Bx.Data.